Several module forms have been renamed from numeric names such as frm1010 or frm5288 to descriptive class names, but the MDI parent's window-move handling still refers to the old names. That handling pauses the current module form's search timer while the main window is moved and turns it back on afterwards. Because its references are stale, the project will not build, or the wrong timer would be toggled. The pause and resume should act on the renamed forms, with the same codes and the same behaviour, so polling stops while the window is dragged and restarts afterwards.

The move handling in frmMainMDI has two Select Case blocks keyed on g_sPreForm. The first block runs when flgSwitch is set. It turns the module form's TimerSearch back on and then clears flgSwitch. The second block turns the same timer off. Each case names a form by its numeric default instance: frm1010, frm1012, and so on, up to frm1188 and frm5288. The codes themselves ("1010", "1060N", "1026"/"1036", and the rest) are what g_sPreForm holds, and they remain the keys.

The cause is the renaming of the module forms. frm1010 is now AnalogIoForm, frm1057 is DigitalOutputForm, frm1188 is ControllerRtcForm, frm5288 is ControllerCalibrationForm, and most of the others become ModuleSettingsFormN, DigitalOutputFormN, EthernetSettingsForm/2, WiFiSettingsForm, ModuleConfigForm or ModbusModuleForm. The "4848" case now points at frmMain. Every reference to an old name breaks, and these two blocks contain one per case in each direction. I update both blocks in parallel, using the same mapping for each code, so that a code never pauses one form and resumes another.

I am deliberately keeping the Select Case shape. I could replace it with a dictionary from code to form, or with a shared interface that exposes the timer, but that has a problem. The "5288" case toggles TimerSearch1188 instead of TimerSearch, and "1026" and "1036" both land on the same form. A generic lookup would need special handling for both of these. A rename that doubles as a restructuring is also harder to verify. A straight one-for-one substitution keeps the control flow the same: an unmatched code still pauses nothing, and flgSwitch is still set and cleared exactly as before.

Some edge cases need attention. frm1051 and frm3030 keep their names in both blocks. I should check that those two forms really were not renamed, because otherwise the build will fail on exactly those two cases. The "4848" mapping to frmMain also needs a look to confirm that frmMain owns a TimerSearch and is the form shown for that code. The existing comment notes that a code missing from the resume block leaves its timer off for good. The risk during this edit is a typo that sends a pause to one form and a resume to another, so I will compare the two blocks case by case. The inline comments still say "frm1026" and "frm5288". Those comments are probably worth refreshing so they match the new names.

The same rename affects other places that reach into these forms. These include the screen enable and disable routines that toggle DigitalOutputForm.txtTimeoutCFS, and frmAnalogInfo, which restores AnalogIoForm's controls. On AnalogIoForm, grpAO also becomes AnalogOutputGroup. The database forms re-enable the RTC controls, cmdWiFiSettings and the timers on ControllerRtcForm and ControllerCalibrationForm. The constant WM_WINDOWPOSCHANGING is dropped from DatabaseForm3. A project-wide search for each old frmNNNN name should confirm that no reference is left behind.

A test should open each module form, set g_sPreForm to its code, and simulate a move. It should then check that the matching form's TimerSearch goes off during the move and comes back on with the next message, after which flgSwitch is false. For "5288", the test should check TimerSearch1188. It should also check that "1026" and "1036" both reach ModuleSettingsForm4, and that an unknown code leaves every timer unchanged.